The rule for whether a position's weight series is ticked in the chart legend is written out twice. It lives once in the DataTable filtering helper and again in the statistic editor's row visibility code. Consolidate it into one shared helper so both places stay in agreement.

In the utility class, the method that prunes rows walks the DataTable backwards. For each row it maps the "position" value to a series name: "R" becomes Graph.Reference, and anything else goes through Graph.Position. It removes the row when the series exists but isn't CheckedInLegend. The statistic editor form repeats the same lookup to set each DataGridViewRow's Visible flag, and there a missing series counts as ticked. The two copies currently agree, but any later change to the naming or rules would have to be made twice.

I'll add a public static IsCheckedInLegend that takes the SeriesCollection and a position string. It returns true when the series is null or is checked. The pruning loop will call it and remove the row when it returns false, which keeps the behaviour the same. The form will call it with chartControl.Series.

A test should pin down three cases. The "R" reference position must map to its series correctly. A position with no series must stay included. An unchecked series must exclude its row.